The download handling in MarketingManager is cluttered with noise that makes it hard to read and maintain. String arrays are cast to System.Array just to read their length, and locals are declared with a placeholder value and then assigned on the next line. Clean this up so the coroutines read like ordinary C# while behaving exactly as they do now.

The coroutines split the downloaded text on "#" and check the part count before using it: more than 1 parts to read SBID, more than 5 to fill adLink, adText and adTitle, and more than 6 to take imageNumber and start LoadImage. Every one of those checks casts splitStrings to System.Array first, which adds nothing, because a string[] already exposes Length. The SBID branch also declares sbid with default(int), overwrites it with UnityBuiltins.parseInt, and only then copies it into SBID. LoadImage does the same with www, setting it to null before creating the WWW on the next line.

I want to drop the casts and assign directly: SBID straight from parseInt, and www set at its declaration. The bounds and indices stay as they are, as do the PlayerPrefs save and the yield on www, so behaviour is unchanged. I am deliberately not touching RuntimeServices.op_Addition, parseInt or StartCoroutine_Auto here. Swapping those touches runtime helpers, and that deserves its own careful look. The similar patterns in other files probably get the same treatment. A test should feed strings with 1, 2, 6 and 7 parts and confirm that SBID, the ad fields and the image load trigger at the same thresholds as before.